Several Unity scripts fetch child components with GetComponentsInChildren and then cast the result with "as Component[]", even though the call already returns that type. In lavaFountain and related scripts, remove these redundant casts so the code reads cleanly, without changing behaviour.

In lavaFountain's setup, bigParticles and smallParticles are filled by calling GetComponentsInChildren(typeof(ParticleEmitter)) on the bigWater and smallWater children, and then applying "as Component[]". The non-generic overload already returns Component[], so the cast does nothing. It only adds noise, and it suggests the result might be some other type. Dropping it leaves the assignments with exactly the same values. It does not change the null behaviour either: if transform.Find fails to find a child, the dereference still throws, as it does now.

The same redundant cast appears in geyser, floatingRingAreaInferno, enterTerraIncognita and halfRingDiabolPowerPuzzle. I'm cleaning those in the same pass, along with the redundant "as Transform" on a Find result. I'm not switching to the generic GetComponentsInChildren<T>. That would change the returned array types, which is wider than this cleanup needs. Since behaviour stays identical, the check is that each script compiles and the emitters toggle as they do today.